The show/hide fade code in PlayerCaruselElement names its TweenAlpha local `t` in both branches. The single-letter name is hard to read and search for. The local should get a descriptive name, and behaviour must stay exactly the same.

Right now, when the element is shown, the method activates the game object with NGUITools.SetActive. It then starts a TweenAlpha toward 1 over 0.2 seconds and attaches an empty finish callback. When hidden, it starts a tween toward 0 and deactivates the object in the finish callback. Both branches store the tween in a local called `t`. That is terse, and it is easy to mistake for a time or generic parameter. I'll rename it to `tween` in both branches.

This is a pure rename scoped to each branch's block, so nothing else should need to change. The fade-out lambda captures `gameObject`, not the local, and the fade-in lambda captures nothing, so renaming cannot alter what they close over. I'll check that no other `tween` identifier in the enclosing method would now clash or be shadowed. Since behaviour is unchanged, no new test is required. An existing check that the object ends inactive after fading out, and active and opaque after fading in, would still apply.